The method that builds the DatatableFS schema for the declaration grid declares its seventeen columns as column, column2 … column17. Reading or changing the schema means counting positions to work out which variable is which field (yjfjs, jcx, bqybtsfe and the rest). That makes it easy to attach a default to the wrong column or to add columns in the wrong order. I want each column variable to say which field it holds. The table's column names, types, defaults and order must stay exactly as they are, so that grid binding, loading and saving are unaffected.

Right now the setup code builds a new DataTable into DatatableFS. It creates seventeen DataColumn locals named column, column2, … column17 and adds them to the table in that order. The string and DateTime columns (zsxmDm, zspmDm, zszm, skssqq, skssqz, ssjmxzDm, BZ) have no default. Every decimal column from yjfjs through bqybtsfe has DefaultValue = 0M, which the comment above explains: a new grid row then reads 0 instead of DBNull in the calculations. After that the table is set as the DataSource of gridControlSbxx.

The problem is readability, not behaviour. The numbered names say nothing about what a column holds, and the link between a variable and its field name exists only inside each constructor. In the block of Add calls, a reader has to map column12 back to bqynsfe by hand. That is where mistakes creep in, for example leaving out a default or swapping the order. Order probably matters for anything that reads rows by index, so it needs to stay fixed.

I will rename each local after the column it creates, using the field name plus a "Column" suffix: zsxmDmColumn, yjfjsColumn, bqybtsfeColumn, and bzColumn for BZ. I keep the existing camel-case spelling and only lower both letters for BZ, so each variable matches its string name one-to-one. I also considered two other routes. One is to drop the locals and call Columns.Add(name, type) inline. The other is to loop over a table of names and types. Either would shorten the block, but both change how the defaults are attached, and they turn a purely mechanical edit into something a reviewer has to check more carefully. Keeping the separate construct-then-add structure keeps the edit to a rename and nothing more.

Edge cases are few because nothing observable changes. The column name strings, types, DefaultValue settings and the order of the Add calls all stay identical, so DatatableFS has the same schema. The comment about BZ having no grid column still holds. I do need to check that none of the new local names clash with anything else in the method's scope. These locals live only inside this block, so no other code refers to them. Code elsewhere that reads the table works through column name strings, probably in LoadReportData2UI and Save, and is unaffected.

Nothing else has to change. The comments above and below the block stay accurate as they are. The grid binding line stays the same. I only need to confirm that the rewrite leaves no leftover reference to an old name such as column17, which the compiler would catch anyway.

A test, if one exists or is added, should pin the schema down rather than the variable names. It should check that DatatableFS has seventeen columns in the order zsxmDm through BZ. It should check each column's DataType. It should check that every decimal column has a DefaultValue of 0 while the string and date columns do not. Adding a new row and reading yjfjs or bqybtsfe should give 0 rather than DBNull. Finally, it should check that the grid's DataSource is the same table instance. If these checks come out the same before and after, the rename is safe.